The lobby scene that the test host builds has no debug menu. Nothing in it shows the lobby URL or the device model, and there is no way to report diagnostics, crash the app on purpose or sideload a world. The secret buttons and the debug-build debug button have nothing to open. The 2D-mode stereo and mono buttons are missing, and so is the recenter icon at the feet. The doorman spinner does not spin. With these pieces built, the VR/2D-mode, recenter, debug-tool and localization jobs can be run and checked from scripts in the host program, the way the other lobby jobs already are.

At the moment the scene builder sets up the theater and then the lobby, and stops there on the debug side. The lobby manager holds a secretButtons object with a SecretButtonsTarget on it, but nothing sets that target's debugUi or debugButton, and lm.debugUI is never assigned. The doorman dialog gets a plain image named DoormanSpinner with no DoormanSpinner behaviour on it, so it just sits still. Scripts that try to look at CallDebugMenuTarget, ReportDiagnosticsTarget, StereoButton or ResetOrientationLobby therefore find nothing to aim at.

I'll add a BuildDebugMenu step that runs right after BuildLobby. It needs the controller so it can hand controller.DebugCanvas to the secret buttons. It finds the lobby manager with FindObjectOfType, the same way the other builders reach it. Under the lobby it creates an inactive DebugMenu object holding a ZionDebugUI. Inside that go a canvas with the CurrentURL and DeviceModelText texts, and an arc of the three tool buttons. The menu stays inactive until something opens it.

Both a second arc, holding CallDebugMenuTarget and DebugLocalization, and the menu's own three buttons need the same layout. So I'll write a small DebugArc helper rather than placing each button by hand. It makes an ArcLayout with its radius set to the z distance and one step per target. It then builds a ZButton for each target, named and labelled with the component's type name, and adds that component. Naming by type is handy because scripts can then say "lookat ReportDiagnosticsTarget" directly. Each button also gets a plain x offset centred on the middle one. That keeps the positions sensible even if the layout only runs later.

The DebugLocalization button needs a dialog to show its strings in. I'll reuse the ZionStatusManager's dialogPrompt instead of building a second dialog, since the localization test reads DialogPrompt/Dialog/Background/Message. Whether the debug button stays hidden in release builds is up to CallDebugMenuTarget itself. The release-build test expects no debug button, so that behaviour is worth a look to confirm.

The stereo and mono buttons are UI images on the UI layer, each with a box collider so gaze raycasts can hit them. They sit off to the left at two heights. The recenter icon goes under a FollowGazeYaw parent, low and in front, tilted up toward the viewer. FadeAndGrowWithGaze and RevealWithGaze (which reveals a "Reset view" label) sit on it along with ResetOrientationTargetLobby. The edge case here is the threshold: the icon should only appear when the user looks down and the yaw is 8 degrees or more off forward. That lives in those components, and the scene just has to wire the target. Separately, the lobby's existing ResetOrientation button is being moved to a visible spot, and the builder file no longer needs the Elbevan using. The Select, Zip and Type calls in DebugArc may need System and System.Linq usings, which I should check.

The tests should pin the full paths through the host program. The V key and the stereo button should toggle "vr mode". Key R and clicking the feet icon should turn the gaze back to the gallery and emit UsageActionRecenter. Opening the menu should show CurrentURL "home" and the user agent, hide the debug buttons, and send SendDiagnosticInfo and DebugCrashAppNow. The localization test should step through the prompt strings. In a release build, neither the debug button nor the debug keys should work.